The structure serialization and deserialization code decides whether the partner is Unicode by comparing `conn.control.pcs` with a bare literal 2. The same check is written out six times in this file, and the connection parameter handling elsewhere uses the same magic number. Readers have to rely on a comment to know what 2 means, and nothing ties the copies together, so one could drift from the others. The Unicode test should read by name and match the rest of the connector. The wire behaviour has to stay exactly the same.

Today every read and write path for a structure works out `isPartnerUnicode` from `conn.control.pcs == 2`. These are the top-level write, the flattened type-1 write and its per-field helper, the read path, the type-1 read buffer sizing, and the per-field read helper. That boolean then picks between `UcLength` and `NucLength` on the metadata or its flattened form. The only explanation of the 2 is a comment near the first use saying that pcs == 2 marks a Unicode partner. No bug is involved. The problem is readability and consistency, because the same literal sits in six places here and also in the connection parameter code, where it sets `communication_cp` to 4103.

I am replacing the literal with a named constant, `NCo2_AbapCodePageConstants.UnicodePCS`, which holds the value 2. The parameter handling and the CbRfc serializer are being moved to named constants in the same pass. I thought about folding the comparison into a helper on the connection or control object, something like an IsUnicode property. That would touch the connection type and mean a wider review. A constant keeps every call site's shape unchanged, so the edit is mechanical. If I had picked a helper, it would probably still be built on the constant, so the constant is the smaller first step. I am keeping the existing comment, since it still describes the meaning.

There are no real edge cases, because the comparison stays an equality against the same value. Any pcs other than 2 still falls through to the Nuc lengths. I do need to confirm that the constant's type compares cleanly with the type of `control.pcs` and still gives an equality check on the same integer. A mismatch in type, or an enum with a different underlying value, would quietly flip the branch. I should also search the project for any other `pcs == 2` so no copy is left behind.

Tests only need to show that behaviour has not changed. For a Unicode partner (pcs 2) and a non-Unicode partner, a structure round-trip should produce the same bytes as before, with the Uc or Nuc lengths chosen as expected. That includes the nested-structure type-1 path and the case where the read buffer is sized to the larger of the metadata length and the requested length.